When a scan task comes back with a Failed status, ScanPath rebuilds the scanner engine and scans the same path again, with no cap on attempts. A path that always fails never finishes and Bussy never clears. Retry after a rebuild only once, then stop.

Right now ScanPath sets Bussy to true and runs the scan. In the background continuation, a task with EngineTaskStatus.Failed leads to a call to InitScannerEngine and then a call back into ScanPath with the same path and scanMode, followed by a return. Nothing counts the attempts, so a path that fails every time keeps rebuilding and rescanning forever. Bussy is cleared only after the scan on that background thread, so it never clears, and any caller polling it waits forever.

I'll add an optional rebuilt parameter that defaults to false, so existing callers compile unchanged. The retry passes true, and the Failed branch only fires when rebuilt is false. After the single retry the code falls through to Bussy = false. I could use an instance counter instead, but it would need resetting and could leak across scans; a parameter keeps the count tied to this one call. The comment has to say "once". A test should feed it a path that always fails and check that InitScannerEngine runs exactly once and that Bussy ends false.